When saving an employee whose ID card or passport number is already used by someone else, the page shows an alert naming the other employee. If that employee's name has an apostrophe, backslash, line break or similar character, the generated script breaks. The message never appears and the duplicate goes unnoticed. The alert should work and show the name exactly as stored.

In both duplicate checks, one via GetEmployeeIDCard and one via GetEmployeePassport, the code finds an employee whose ID differs from m_emid. It then builds ltscript.Text by putting emp.Name straight into a single-quoted JavaScript string passed to alert. A name like O'Brien ends the string literal early, so the script fails to parse and the user gets nothing. A newline has the same effect, and a backslash is read as the start of an escape, which alters the name shown. The name has to be escaped for a JavaScript string literal before it goes in. HttpUtility.JavaScriptStringEncode does exactly that, and its single-argument form adds no surrounding quotes, so it fits inside the existing quotes. I probably need to confirm the project targets a framework that has this overload.

I leave the HRResource.GetResource fragments unencoded. They are fixed message texts under our control, and encoding them could change how translated text looks. Only the two emp.Name uses change. The rest of each message stays as it is, including the brackets and the early return. A test should save an employee with a duplicate ID card, then a duplicate passport, where the existing holder's name contains an apostrophe and a backslash. It should check that the alert shows and displays the name correctly.